The challenge PvP lobby and the real-time PvP lobby each carry their own copy of the same lobby plumbing: the lobby view, the win count label, the skill and skill book sub screens looked up by UI_TYPE, and the weapon blessing view opened from the item info popup. The only real difference is where the win count comes from, plus the real-time lobby's match button. I want one shared implementation so the two lobbies cannot drift apart. Both should behave exactly as they do today, and existing scene wiring should keep working.

Today LobbyRealTimePvpController and ChallengePvpController are both plain MonoBehaviours with the same four public fields: m_objLobbyView, m_lblWinCount, m_subControllers and m_weaponBlessingView. Each has a Start that calls Init on every non-null sub controller, deactivates it, and then calls Show. Each Show hides the active sub controllers, closes the blessing view, turns the lobby view on and writes the win count into the label. Each also has a private ShowSubController that hides the lobby view and shows the controller whose UI_TYPE matches, and a private HideSubControllers. The copies are identical line for line except for the number written into the label. The real-time lobby shows s_nMyAddWinCount. The challenge lobby shows challenge_win_count of the selected character from MainGameManager.

I'll pull this into an abstract MonoBehaviour base that both lobbies derive from. The base gets an abstract GetWinCount as the single point where they differ. Start becomes protected virtual, Show stays public, and ShowSubController becomes protected so the subclasses' button handlers (OnSkillBook, BtnSkillBookInven) can still call it. HideSubControllers has only one caller, so I fold its loop into Show.

I considered a separate helper component that both lobbies reference, or passing the count in as a callback. Both would mean rewiring the scenes and adding an extra hop, while the two classes already share a base type (MonoBehaviour) and the same fields. Inheritance keeps the field names the same on the same GameObject. Unity should then keep the serialized references when the fields move up to the base class, but I still need to check the two scenes after the move.

Ordering matters in the real-time lobby. Its Start runs CountLastBattleResult and hooks m_btnMatch to OnMatch, and only then calls Show. The override has to do the same and call base.Start last. Otherwise the label would show the count from before the last battle was counted. The challenge lobby has no extra setup, so it can drop its own Start and inherit the base one. Declaring Start protected in the base and overriding it is fine, because Unity finds the message method whatever its access. The real-time controller no longer needs UnityEngine directly, so that using can go. It still needs the_nine_define for E_REAL_TIME_PVP_LOBBY_STATE. Other code may reach these lobbies through GetClass().Show(), for example the top bar's back handling, which is being reworked at the same time. Show stays public on both, so that code should still compile, but those callers need a look.

To test, load each lobby and check the label. It should show the challenge win count in one lobby. In the other it should show the real-time count, including a win carried over from RealTimeBattleManager. Opening the skill book should hide the lobby view and show only the matching sub screen. Going back through Show should close any open sub screen and the blessing view and bring the lobby view back. The match button should still start matching.